The grade-up exchange popup has two problems. First, if the unit has no fragment entry in the table, building the exchange description fails because the fragment name is read from a missing row. The popup should open anyway and leave the fragment name blank. Second, moving the exchange slider makes the preview counts drift. Each change applies the new amount on top of the last preview instead of on top of what the player actually holds, so the numbers grow or shrink more with every adjustment. The source and fragment counts should always show the held amounts adjusted by the current exchange quantity.

In the setup method, `_item` comes from `unit_fragmentList.TryGetValue`, and `unitID` stays 0 when the lookup misses. The description line still reads `_item.name` without a check, so a unit with no fragment row throws at that point. The fix is to pass `string.Empty` for the name when `_item` is null. The existing comment has to be updated at the same time, since it currently says the read throws. I'm keeping the zero `unitID` path as it is. The icon already handles a missing inventory item through `SetAsync` with the table id.

The drift happens in the slider handler. It computes `srcItemIcon.getCount() - CurrentCount` and `destItemIcon.getCount() + CurrentCount`. `getCount()` probably returns whatever was last passed to `SetCount`, so every call applies `CurrentCount` to a value that is already adjusted. The base values need to come from somewhere stable. For the source side that is `baseItem.Count`, which the popup already holds. The destination may not exist in the inventory, so I'm adding a `destBaseCount` field. It is set right after `GetItemByItemIndex` to the item's `Count`, or to 0 when the item is null. I considered resetting the icons before each update, but that depends on icon internals and on async load timing. Stable base values make the calculation a pure function of `CurrentCount`. The existing clamp of the source count at 0 stays.

`destBaseCount` has to be set before the `SetAsync` callbacks run, because they call `onSliderLevelChange`. Since it is assigned first, that ordering holds. One thing I still need to check is whether `baseItem` is always assigned before the slider handler can fire.

A test should open the popup for a unit with no fragment row and expect no exception and a description with an empty fragment name. It should also move the slider back and forth several times and check that the source shows the held count minus the current amount, clamped at 0, and the fragment shows its base count plus the current amount, with no accumulation.